Players should be able to change job by equipping another job's weapon straight from the bag. Today a job switch only happens when the server forces one, so picking a Vanguard sword from the inventory does not make the player a Vanguard. Equipping it should switch the job, show the usual job-switch banner, and leave the weapon in the right hand.

The current test only covers a switch that the backend pushes: Backend.SwitchJob("Switcher", VANGUARD) is called, and the client shows the "สลับอาชีพเป็น VANGUARD สำเร็จ" banner with the "สลับอาชีพ" subtitle. No test drives the switch through a player action. I want the real flow to work: from the main menu open Equipment, pick the Weapon tab in the MiniInventoryPanel, see the vanguard_sword icon, and equip it from the inventory slot. Equipping a weapon that belongs to another job should then ask the server for the job change, and the same banner should appear that the server-driven path already shows. The client equip handler, and probably the server's equip handling, will need work so that this one action does both the job switch and the equip.

The test clicks the inventory slot twice, probably once to select and once to confirm, so the slot interaction has to accept that. Seeing the banner alone is not enough, because the job could change while the weapon never lands. So the test checks Map.GetPlayerStatus().Job equals VANGUARD and that the equipment at HAND_RIGHT has Id 1001, the sword that the test account must start with in its bag.